Several AdsManager methods have names that don't match what they do. HideAdmobBanner and DestroyFacebookAds are the console hooks that load interstitials. AdvanceCatIndex doesn't say which category index it moves. Callers, tests and anyone using "call AdsManager …" from the console get misled. Names should describe the real behaviour.

In this file the Facebook banner load-error handler appears twice. Each copy increments NumAdFailures, logs the error, disposes adView and calls adsController.AdvanceCatIndex() before ShowInterstitial.OnRewardedLoaded(). AdsManager tracks both CatIndex and InterCatIndex, so a bare "CatIndex" name doesn't say which one moves. From this handler it is probably the banner category. I'm renaming it in AdsManager to a banner-specific name and updating both handlers here. Only the call site changes: the handlers keep the same order and behaviour. I'm not leaving the old names as forwarding wrappers, because that keeps the confusion alive.

Other C# callers of the renamed methods still need a look. The compiler will catch those, but it won't catch string-based console calls like "call AdsManager HideAdmobBanner". So every test using the old console names has to move to the interstitial-loading names, or it will silently stop exercising anything. The tests should confirm that behaviour is unchanged. A failed AdMob interstitial load should move InterCatIndex from 0 to 1 and wrap from the last category back to 0. CatIndex should stay 0 in that scenario.